The older termbase add-in manager, which finds, initialises and runs user plugins for term lookups, no longer compiles against the current shared libraries. The segment type has moved, language objects now give their codes differently, and the terminology hit, add-in info and add-in exception types take different arguments. The manager should keep working unchanged for users: plugins discovered, disabled plugins skipped, lookups returning hits with positions, languages and metadata intact, and a localized message on unknown errors. It should be clearly kept apart as legacy code alongside the newer termbase pieces.

Today this manager lives in RentaZo.Termbase.TBAddin and uses RentaZo.Common.Segment. It reads language codes through lp.Source.ShortName, builds each TBAddinInfo with a two-argument constructor, and raises a TBAddinException from a bare resource key. Each TerminologyResult becomes a TerminologyHit made from the source and target terms, the position and length, the target language, the XML, the director's name and GUID, the confidence, and three metadata blocks. None of that fits the current types any more. The segment now comes from RentaZo.CoreStructures. Language objects expose LangCode. The hit needs an id, both language codes, metadata split into source and target at language and term level, pretty-print HTML and a colour.

I am moving the namespace to RentaZo.Termbase.TBAddin.Legacy, the same way the sibling lookup handler and CSV exporter move into RentaZo.Termbase.Legacy. The LookupInfo class moves with it and now uses the CoreStructures segment. I point the Segment alias at CoreStructures and alias ActiveObjectBase to AsyncLookupHandlerBase. That keeps the class bodies close to what they are and avoids rewriting the manager against the new lookup architecture. Porting it fully would be larger and riskier than this manager's remaining role probably justifies.

Plugins still take the segment shape their interfaces expect, so I convert at the edges with SegmentConverter. The lookup segment goes in through SegmentConverter.Convert(li.segm) instead of Clone. A fresh converted object should give the same protection from plugin mutation that the clone gave, but that is worth confirming. The returned source and target terms are converted the other way.

For the hit, the source language comes from li.lp.Source.LangCode, because the result only carries the target language. The split metadata fields map one to one. The XML argument moves to the end. Apart from the TaaS one, the plugins yield none, so I pass null as the last argument and leave a short note. The error path now fetches the localized text from RentaZoResourceManager.Instance and passes "Unknown error" as the English text. TBAddinInfo takes enabled through an Enabled initializer.

The language-support check keeps its logic. A code containing a hyphen is cut before the hyphen, and the check fails if the mapper has no non-ISO code for that prefix. I qualify the mapper as Bridarix.Utils.LanguageCodeMapper, because the bare name probably no longer resolves or is ambiguous with the new usings. Switching from ShortName to LangCode matters here. If LangCode is ever a different form, such as a three-letter or region-less code, the hyphen branch behaves differently, so I need to check what LangCode returns for regional languages. Both call sites of checkLanguageSupport, engine creation and the re-init loop over activeEngines, need the same switch.

Other files have to move with this: the legacy TBHandler with its renamed lock and its ToLangCodePair call, the CSV exporter, and a legacy IServerTermbaseManager. Callers that reference TBAddinManager by namespace need updating too.

Tests should pin down several behaviours. A plugin listed in TBDisabledPlugins ends up with Enabled false and creates no engine. A lookup turns results into hits with unchanged StartPosInSegment, LengthInSegment, confidence and metadata, the right source and target codes, and the director's name and GUID. A plugin that throws a non-add-in exception reports the localized unknown-error message. checkLanguageSupport accepts a supported hyphenated code and rejects one whose prefix the mapper does not know.